Every test class that logs in clears the cached player profile itself, and each does it differently, so a test that forgets starts as the previous user. Each test should begin as a fresh user, with no cleanup needed in the test classes.

Today `TableTests` implements `IDisposable` and uses reflection to null `_playerData` and `_kycDetails` on `PlayerDataManager`. The `?.` means a renamed field is silently skipped. `RegistrationTests` does the same but also clears `_referralCodeDetails`, and calls `Dispose()` before building each `TestApp`. `LoggedInTests` uses `SetPlayerData(null)` and `SetKycDetails(null)`. `Session` nulls the profile right before `Program.Boot()`. The root cause, per the existing comment, is that `EngineLoop.Reset` keeps these statics. So isolation depends on each class remembering to clean up, and the lists of fields already disagree.

I want the clearing done once, in the shared path that resets the engine or creates a fresh app. That reset still needs a look to confirm it covers all three fields. Only then can I drop the per-class `Dispose` methods and the line in `Session`. I prefer this to a common base class with `Dispose`, because that still needs every class to opt in, and xUnit disposes after a test rather than before it. The reset must run before boot, since `Session` relies on boot reading the saved profile from `PlayerPrefs`. A test should log in as two different mobiles in turn and check that the second sees its own profile, KYC and referral data.